The page files under the View tree carry unused using directives. Where several imported namespaces each expose a Node type, the bare name Node is ambiguous or depends on whichever namespace resolves first. Clean out the dead imports and make Node resolve unambiguously to the product domain's Node, so these pages build predictably.

This file imports the Faults.Common.Exceptions namespace from the connection adapter, but nothing in the page appears to use it, so I'll drop that using. The bigger concern is the bare name Node. The file imports Torronix.Apis.Domain.Products along with several other Torronix namespaces, and probably more than one of them exposes a Node type. That leaves the reference ambiguous, or it quietly depends on the import set. A fully qualified name at every use site would work, but that clutters the code. I prefer a type alias, Node = Torronix.Apis.Domain.Products.Node, declared inside the namespace block. An alias there takes precedence over the outer usings.

The same alias, plus import pruning, goes into the sibling pages: DosingTestPage, BS6Page, SwitchStatusRoutineStartPage, EngineSpeedResetStartPage and TestRoutinsPage. TestRoutinsPage also needs a Parameter alias. Before deleting each using I still need to check that nothing else in the file relies on it, for example extension methods. The check that matters is a clean build with the Node references resolving to the domain type.